The codebase is full of explicit casts that do nothing, such as casting a value to the type the call already expects. They make the arithmetic harder to read and review. The cleanup should remove that noise without changing any computed value or displayed text.

In the artifact time-text code, nonModifierTime takes Mathf.Min of two values. The first is the seconds left until the artifact expires, computed as milliseconds divided by 1000f. The second is totalSeconds, wrapped in a (float) cast. The first argument is already a float, so overload resolution should pick the float Mathf.Min either way. totalSeconds is probably an int or similar integral type, which converts to float implicitly. That makes the cast pure noise. I'm dropping it rather than restructuring the expression, so the rounding of fixedModifier, the RoundToInt and the clamp at zero all stay as they are. The same kind of redundant-cast cleanup is being done in other files.

The one thing to confirm is the declared type of totalSeconds. If it were a double, the cast would be needed for the code to compile, so I'll check it. A test should pin down that the returned string is unchanged. It should cover an artifact whose remaining time is shorter than totalSeconds and one whose remaining time is longer, so both branches of the Min are exercised.